Clearing the tile cache from the BASEMAPSETTINGS dialog wipes everything under the cache root. That includes basemap images saved there for unsaved drawings. The cache size shown in the dialog also counts those images. Clearing and sizing should touch only cached tiles, and the images should survive.

Today TileCache's clear routine deletes every subdirectory of the cache root recursively and then every file at the top level. TotalBytes sums every file under the root. An unsaved drawing's basemap, such as a PNG named like Drawing1_local_z16.png, probably gets written into that same root. So it gets deleted when the user clears the cache, and it inflates the size the settings dialog reports. I'll restrict both operations to files matching *.tile, searched through all directories. I won't try to exclude images by name, because that would be fragile.

One edge case is that empty tile directories now stay behind after clearing. That looks harmless, but it's worth a look. The existing BASEMAPSETTINGS test should also write a 500 KB image in the root. The expected text stays "В кэше: 1.9 МБ" before and "В кэше: 0.0 МБ" after, and the test should assert that the tile is gone while the image still exists.